After leaving a lobby, network events can still reach the destroyed lobby menu. Teardown only unhooks some of the callbacks the menu registers. The handshake-finished, avatar-data and force-start notifications keep pointing at a dead object. Separately, the host can start a second countdown if the countdown-start path runs again while one is already running. Both should be fixed so lobbies stay stable across rejoins and repeated starts.

In its setup, the lobby menu assigns a batch of delegates on NetworkManager.Instance, such as leaveLobbyDelegate, gameStartingDelegate and setPlayerReadinessDelegate. The existing comment admits that OnDestroy clears only the first seven, so the last four stay wired to this menu after it is gone. I'll null out handshakeFinished, GetAvatarData, GotForceStartFromHost, GotAcceptToForceStartByClient and GotForceStartFailed alongside the others in OnDestroy, and reword the comment so it no longer claims some are left behind. I'm clearing these fields rather than guarding inside each handler, because the manager invokes them with ?., so null is the intended "no listener" state. The sibling lobby menu has the same teardown gap and needs the same five fields cleared.

For the countdown, the host currently calls StartCoroutine(CountdownRoutine()) whenever the start branch runs. A repeated trigger would stack coroutines that both decrement CountdownTimer. I'll gate the start on _data.CountDownRoutine being null. That needs a check that the coroutine's exit or cancel path resets CountDownRoutine to null, or a later legitimate restart would be blocked. Tests should pin two things. First, after the menu is destroyed, firing handshakeFinished or any force-start callback on the manager does not touch it. Second, triggering the countdown start twice on the host leaves only one routine running.